In ParametroRecebimentoTEFBP's constructor, each supported module number creates its BancoDeDados with a hard-coded literal copied from the Case label. This repeats the value, and a copy-paste slip could open a connection for the wrong module. The constructor should build the connection from the module number it is given. Which numbers are accepted, and the Nothing result for any other number, should stay as they are.

Today the constructor switches on NoModuloSistema. For 1 through 5, 11 and 16 through 19 it sets _BDados to a new BancoDeDados with that same number typed again as a literal and an empty string. Any other value leaves _BDados as Nothing, and the comment above the block notes that later methods then fail in AbrirConexao. The literal in each branch always equals its Case label, so the second copy adds no information. It is only one more place for the two numbers to drift apart when someone edits a branch.

I will pass NoModuloSistema to the constructor in every branch. I keep the Select Case with its explicit list, because it still decides which modules get a connection. Replacing it with one unconditional call would also build a BancoDeDados for unsupported numbers and quietly change the Nothing behaviour that the comment describes. I leave that as it is. Other BP classes are moving to named arguments NoModuloSistema and DsConexao, so the constructor's parameter names probably change too. This class passes arguments by position, so the rename should not affect it, though I still need to check the argument order. A test should construct the class with each listed number and check that BDados uses that module. It should also check that an unlisted number still leaves BDados as Nothing.